Add-in code that drives this run-time class needs to ask it to wait on a condition for a token and to query trace state and unit-conversion settings through several accessor names it does not offer today. Those calls should work and behave exactly like the existing operations.

Today a token waits on an ExpressionProperty only through SubmitCandidate, which puts a ConditionWatcher into candidateQueue keyed on GetRunClock().d(). Trace state is read through IsTracing, which returns TraceFlag, and unit conversions through GetUnitConversions. The consuming side probably expects a wait entry point plus GetTraceSink, GetExpressionServices, GetProject, GetExecutionContext and GetExpressionSettings. Without them it cannot bind to this class. I'll add one-line members that forward to the existing logic: WaitForCondition calls SubmitCandidate, the two trace-style getters return TraceFlag, and the three context-style getters return GetUnitConversions(). That keeps a single implementation and avoids renaming members other code may already use.

The names don't obviously match their return types. A bool for something called a sink, and a UnitConversionsSet for a project, is unclear. I still need to check the consuming contract to confirm these exact signatures. A test should check that a condition submitted through WaitForCondition lands in the queue exactly as with SubmitCandidate and can still be removed with RemoveCandidate. It should also check that each new accessor returns the same value as IsTracing or GetUnitConversions.